The fourth target in the targets menu, the days-played goal, shows its progress as "DAY_ALL / 50". But it only counts as done once the player reaches 500 days. A player who sees "50 / 50" still finds the goal greyed out, and it does not count toward the tally of finished targets. The goal should be met at the same number the menu shows, so the displayed progress and the completion state agree.

In TARGETS_MENU, ZADANIE4_TXT is set to DAY_ALL followed by " / 50". The completion branch that adds one to ALL_ and sets ZADANIE4_IMG to full white is guarded by DAY_ALL >= 500. So every value from 50 to 499 reads as finished in the text, while the icon stays at the dim 0.25 alpha and ALL_ gets no credit. The label and the threshold simply disagree. The label is what the player sees, and 50 days fits the other goals better than 500. So I lower the comparison to 50 and leave the text alone, rather than raising the text to 500. The condition stays >= 50, so exactly 50 counts as done.

The existing all-targets test in GarageTests hid this. It saved 5000 into DAY_ALL along with ALL_MONEY, SALE_ALL and ALL_EVENTS, which passes either threshold. I'll take DAY_ALL out of that loop and save 50 instead, so the boundary value is what's checked. I'll also assert that ZADANIE4_TXT reads "50 / 50". The test still expects END_GAME to become active, and that only happens if target four completes at exactly 50. That pins down the threshold, and the text assertion pins down the label.